When I click Convert in step 2, the filters are collected but nothing else happens. No conversion starts, and no status report appears. Convert should read the chosen NSF files with the items, format, naming convention and destination picked in step 2. It should show the live status report while the run goes on. Stop and Cancel on that report should halt the run at the next document, and no further NSF file should be read after that. Failures should go to a failure report. Until this works, the program cannot be used to convert anything.

Right now btnConvert_Click validates the input and calls SetFilterControl, which copies the choices into the static FilterControl. Then it returns. Nothing hands those choices to the reader. StatusReportObj is declared but never created. I plan to create a filter option object and a fresh Status_Report. The form gets a MainFormPresenter over itself, and the presenter's IniTailizeReader receives the filter option. Then I show the report modally with this form as owner. The presenter already seems to wire the manager's events to the status report, and it enables OK when the export finishes. Driving the run through it seems better than calling the manager from the form directly.

The report's Stop and Cancel buttons both hook a new handler. It sets FilterControl.Stopflag, calls StopReaderCalled on the presenter's manager, and disables Stop so a second click does nothing. Cancel does the same thing as Stop. SetFilterControl also needs a FailReportPath, and I set it to "Failure Report".

Ordering is the tricky part. The reader probably reports through Invoke before ShowDialog has created the report's window. So Status_Report has to create its handle in its constructor. The presenter's completion handler must also always Invoke its button-enable callback instead of checking InvokeRequired, which is likely unreliable at that point. While running the converter for tests I'm fixing some related problems. Reminder minutes are being read as ticks and need to become real minutes. The '/' replacement in the destination path should be skipped where '/' is the directory separator. The PDF writer should also show the sender. Tests should drive Convert end to end on a mailbox with mail, attachments, contacts, appointments, tasks and journals, and check the output files and the report counts. A separate test should press Stop mid-run and confirm that no later file is read.